In the system preferences model, the code that adds a category to the selected options and the code that removes one each rebuild the selection in the same four steps, copied word for word. The two copies can drift apart, so that add and remove end up refreshing or storing the selection differently. I want a single shared path that rebuilds, watches and stores the selection, with unchanged behaviour.

Today the add path puts `catToAdd` into `_selectedOptionsList` and the remove path takes `catToRemove` out, each after its non-empty check. Each then builds a new `ObservableCommaDelimitedStringCollection` from the sorted list and hooks `CommaDelimitedStringCollectionChanged` to its `CollectionChanged`. It assigns the result to `SelectedOptions` and calls the handler once with a null event argument, so the new selection is stored right away. The two blocks are identical, so nothing is broken yet. The risk is that a later fix reaches only one of them.

I am moving those four steps into one private method that both paths call after they change the list, and keeping the order as it is. The handler must be hooked before `SelectedOptions` is assigned, and the direct call with null must come last. The empty-string guards stay in the callers. A test should check three things: adding a code and then removing another leaves the rest of the selection in place; `SelectedOptions` reflects the sorted list after each step; and a later edit to the new collection still fires the handler. The null-args call inside the handler probably needs a look to make sure it tolerates null.